In the documents list, some rows show no file icon. A missing type, images (.png/.jpg) and text files (.txt) produce icon keys that the icon font does not know, so those rows render blank. Every document row should show a proper icon.

The document model works out `estensione` from `TipoFile` and gives that value to the icon label as its key. Most branches use the "fas-" family. Three of them produce keys that probably resolve to nothing in the FontAwesome module registered with Iconize. A null `TipoFile` gives "fa-file", which uses the wrong prefix. Images give "fas-file-imag", which is truncated. Text gives "fas-file-text", which the solid set likely names "fas-file-alt". When the key is unknown, the IconLabel draws nothing. I'll correct the three strings in place and not remap the whole switch, since the other branches already work.

I should check the remaining keys (.doc, .zip and the others) against the registered module. A test should open the documents page and assert that every templated row's IconLabel has a non-null Icon. That covers the .jpg row in the seeded data. Ideally it also covers a null-type and a .txt document.